When a project has unsaved changes and I choose New or Open, answering Cancel to the "save changes?" question still throws the project away and replaces it. Cancel should leave the current project open and untouched. Reordering menu items with Up or Down should also count as an unsaved change that Close asks about.

NewProject and the Open handler call CloseProject() after their own dialog returns OK and ignore its result. They then build a new Project and overwrite _project, so a Cancel in the save prompt has no effect. I'll make CloseProject report whether the close went ahead, presumably false when the user cancels. Both callers should return early in that case, before any new project is created. I prefer this to having each caller check the modified state and prompt itself, because that would copy the prompt logic into two places. The Close and Exit menu paths should already treat Cancel correctly, and Exit does according to the existing test, but I still need to confirm Close goes through the same return value. Separately, moving a menu item probably doesn't set the project's modified flag today. The move handlers need to mark the project dirty the same way edits do.

The tests should check two things. First, after a save, a single Up move makes Close show a dialog, and Cancel keeps the table intact, so a later Delete removes "<item>" and leaves "second". Second, after a change, running New, typing a title and pressing Cancel at the save prompt leaves the very same _project instance in place, compared by reference rather than by content.